When the unlimited-energy (VIP) period ends, the player panel always switches to the energy-recovery display, even when the heart is not expired. Also, the energy and revive timer objects outlive the panel after it is destroyed. Only show the recovery countdown when hearts really need recovering, and clean up the timers along with the panel.

When the VIP unlimited-energy time runs out, the handler resets Facade.Instance.playerData.VIPAllTime to "0" and calls ActiveEnergyUnlimitedIcon(). It then hides timeCount4EnergyCanvas, shows energyText and moves it into the recovery layout. It does this without checking whether hearts are actually depleted. So a player with a full or non-expired heart gets the "about to recover" UI by mistake. I'll return right after ActiveEnergyUnlimitedIcon() when Facade.Instance.HeartIsExpiration is false. The VIP reset and icon update still happen, and only the recovery layout is skipped. I'm assuming the normal energy display stays correct in that case, which I still need to check.

Separately, energyMonoTimer and reviveMonoTimer are probably separate GameObjects. They keep ticking, and may call back into a destroyed panel, after the panel goes away. I'll add OnDestroy and destroy each timer's gameObject, with a null check since either may never have been created. A test should cover both sides: VIP expiry with a non-expired heart leaves energyText untouched, VIP expiry with an expired heart shows the recovery layout, and destroying the panel removes both timer objects.